The licence service subscribes to and unsubscribes from system clock-change notifications during startup and disposal. On non-Windows systems this doesn't work: the notification machinery's window thread fails there. The service should run cleanly on every platform, using clock-change notifications only where the OS supports them.

Right now, after the initial Notify(_snapshot), the service adds OnSystemTimeChanged to SystemEvents.TimeChanged inside a try with a bare catch. The existing comment already accepts that a failed subscription leaves clock changes to the periodic checks. Dispose removes the handler inside its own try/catch. The trouble is that SystemEvents exists only on Windows. Elsewhere its window thread fails, so relying on the catch is not enough; the failure may not surface as a catchable exception at the subscription point. I will guard both the subscribe and the unsubscribe with OperatingSystem.IsWindows(), which also satisfies platform analyzers, and extend the comment to say why.

Non-Windows builds then just rely on the periodic checks, which matches the documented fallback. I keep the try/catch blocks for Windows failures. A test should confirm that constructing and disposing the service on a non-Windows host does not touch SystemEvents, and that the Windows behaviour is unchanged.